Two small wrappers in the LeadUtilities info code carry needless ceremony. One stores a result in a temporary only to return it. The other declares an unused dummy variable just to satisfy an out parameter. Tidy both so they read cleanly, with behaviour unchanged.

The name-compatibility wrapper calls GetInfoHelper with page 0 and GetInfoFlagsConstants.None. It stores the bool in retVal and then returns it. GetInfo declares a string dummyFileName only so it can pass it as the out argument, and the comment already says the resolved name is discarded. Neither local does anything. The declaration line also has trailing whitespace.

I'll return the helper's result directly. In GetInfo I'll pass an out discard instead of a named variable. That needs C# 7 or later, which the project probably already targets, but I should check the language version. In the first wrapper the out compatibleFileName parameter is still assigned by the helper, so its contract is the same, and the comment about true, false and throwing still holds. No other code needs to change. Existing tests of GetInfo and the compatibility method should pass as they are. Mainly they need to confirm that the returned bool and compatibleFileName are the same as before.